In the product list control, the local variables that hold the class rows and the resulting id list have misleading names. The table of child classes is called myXmlDataTable, and the comma-separated list of child class ids is called parentId. A reader easily takes the IN filter to be matching on a parent id. Renaming them should make the query readable. Behaviour must not change.

The method opens an IDb and reads the direct children of _classId from productClass, ordered by OrderId. It passes that table to Function.ChildIdList with the ProductClassId and ParentId column names, _classId and true. It then queries productList with a TOP _totalCount filtered by site language and "ProductClassId IN (...)", sorted by OrderId ascending and AddTime descending. The names are the problem. myXmlDataTable has nothing to do with XML. parentId holds the list of child ids that goes into the IN clause, so the name points the wrong way. The picture list control already uses childIdList for the same value, and the same cleanup there renames its table to classTable.

I'll rename myXmlDataTable to classTable and parentId to childIdList in this method. Those are the same names as the picture list control, so the two controls read alike. Something bigger is tempting, such as pulling this shared sequence into a helper or parameterizing the SQL. That would change behaviour or scope, so I'm holding to a pure rename. Every use has to be updated: the argument to ChildIdList and the concatenation into the IN clause. The comments still describe the code correctly. No test can tell the versions apart. The useful check is that the method compiles and that, for a given _classId, the generated productList query text and the returned rows come out exactly as before.